Several status and access-group operations in this part of the project fail quietly. When a status update does not go through, its transaction is not always rolled back and the status object keeps the edited values. A grid error is swallowed, so the caller sees no failure. Adding a duplicate status code does not always show "Status Code already exists" when the error text starts with the duplicate message. Access groups with no items never get their copy. Each of these should report the failure clearly or behave the same as the non-empty case.

I see four separate slips. In the UpdateStatus branch, the inner if has an else only on its outer level. When its condition is false, probably a failed step after the transaction began, nothing happens: no RollBackTransaction("UpdateStatus") and no reload. The transaction may stay open and oStatus keeps unsaved edits. I'll add the missing else. It rolls back like the sibling branches, then calls oStatus.LoadByKey() so the object matches the stored record again. Further down, a catch(Exception) with an empty body returns whatever oResult held, often a success. I'll catch the exception and return new Result(1, ResultSeverity.Error, e.Message, e) so the failure is visible and still carries the exception.

In AddStatus, three rollback paths check for "Record already exists." with IndexOf(...) > 0. That test fails when the text sits at position 0, which is probably the usual case when it is the only message. The fix is >= 0 in all three places, and the misleading comment goes. The rest of each branch stays the same: set sMessage, call SetValidationMessage on the gcStatus cell, and leave oReturn as Success. That makes a duplicate a validation message, not a hard error.

In the access-item copy, the loop after oAccItems.Load is guarded by IsSuccess && !IsNoDataFound, so an empty group is never reached. I'll drop the IsNoDataFound part. With nothing loaded, the foreach finds no match, and the code after it probably adds the copy, though I still need to check it handles an empty collection. A related fix elsewhere stops the accumulating result from skipping later rows. Tests should cover these cases: a failed update rolls back and reloads the status, a thrown grid exception returns an error Result, a description starting with the duplicate text gives the validation message, and an empty access group gets its copy.